In the region-class recolouring loop, the counter that tracks how many subtree nodes remain on the stack is called `num`. That name says nothing about its role, so readers cannot easily tell that the loop stops once the selected class and all its descendants are processed. Give it a name that states its purpose.

When `item == sts`, the code pushes the selected class onto `items` and starts a counter at 1. Each pass through the loop pops one item, writes its colour into `classMap[item.ID]`, pushes each of its `Parts` and increments the counter once per part. The loop runs while the post-decremented counter is nonzero. The counter is therefore the number of subtree nodes still waiting on the stack. Those nodes sit above any other pending items, so the loop never pops past the subtree. The comment already describes this, but it refers to `num`, which hides the meaning.

I'm renaming the variable to `pending` at its declaration, in the loop condition and at the increment, and updating the comment to match. This is a pure rename: the starting value of 1, the `pending-- != 0` test and the per-child increment all stay the same, so behaviour does not change. The variable is local, so nothing outside the method is affected. The existing example still holds: a selected class with two leaf parts pops three items. A test could pin that count down.